Several document numberings are set up under one enum name but looked up under another. Stock taking (INW), recipients (ODB), production income (PW), production issue (RW) and the production issue order (ZD) are created as Inwentory, Customer, OutOfOrder, Withdraw and Buy. The desk, the web and the server then ask for StockTaking, Recipient, Income, RW and ZD. Those lookups find no numbering. Both sets of names should resolve to the same numbering so these documents get numbers.

Today StockTaking, Recipient, Income, RW and ZD are ordinary members of the document type enum, each with its own value. The setup registers numberings under Inwentory, Customer, OutOfOrder, Withdraw and Buy. A lookup under the other name carries a different value and matches nothing. I could rename the lookups in every caller, or change the setup to write both names. But the callers span the desk, the web and the server, and duplicated numberings would drift apart. The enum already aliases Reception to DeliveryDocument and WarehouseShipping to ShippingDocument. So I drop the five standalone members and redeclare them at the end as aliases of the setup names, keeping their descriptions, with a comment that pairs each series with both names.

Dropping members from the middle shifts the implicit values of everything after them. I still need to check whether any of these types are stored or sent as integers rather than names; if they are, existing rows would point at the wrong type. With aliases, ToString and any description-by-name helper may return either name for a shared value, so displays and switch statements over these types need a look for duplicate case labels. A test should create each of the five numberings through the setup and fetch it under the alias name. Because audits draw numbers from one series, the test classes that create audits, AuditTests, AuditStatusTests and TemplateTests, go into one shared "Audit numbers" collection so they run one after another.